The bank-file import is failing on valid files. When the uploaded Excel sheet's header row matches the expected structure, the import deletes the file and reports "Estructura del encabezado incorrecta". Files whose headers are wrong are accepted instead. Files with extra trailing columns should also pass. Boleta numbers written with dashes also fail to match existing bank records and existing transactions, so duplicates slip through. Imports should accept correct files and recognise boletas whether or not they contain dashes.

Right now the header check rejects the file when `headers.SequenceEqual(currentHeaderStructure)` is true, so the condition is inverted. A correct sheet gets deleted, and a wrong one goes on to row processing. I want to negate it, and I also want to compare only the first `currentHeaderStructure.Length` entries through `Take`. That way a sheet with extra columns after the expected ones is still accepted. A sheet with too few or misordered leading columns is rejected. The ImportData importer has the same inverted check, so it gets the same fix.

The other problem is the boleta. It comes from column 3 of each row and is compared raw against `RIBTInap.Boleta`. The duplicate-transaction lookup also re-reads the cell with `Convert.ToString(...Rows[o][3])` and compares it to `CCTMovimiento.NumeroTransaccion`. I normalise by stripping "-" in both queries, and I reuse the `boleta` variable rather than re-reading the cell. I should check that the value stored when a movement is created is also dash-free. Otherwise this lookup never matches its own inserts. Tests should cover a correct header (accepted), a correct header with extra columns (accepted), a wrong header (rejected and deleted), and a dashed boleta matching an existing dash-free record.